Grip-editing dimensions mixes up the two linear kinds. Dragging the text point or a definition point of a rotated dimension tilts its dimension line to follow the points, as an aligned one should. An aligned dimension instead keeps its line ends on the extension-line directions. Each kind should keep its own geometry while being edited, so that the measured distance stays correct.

In the vertex-editing code, three branches test `this.DimensionType == DimType.Rotated`. One is the single-vertex drag, and two are in the move-by-`vec` paths with five or more vertices. Inside those branches, vertices 3 and 4 are set to the definition points shifted by the plane offset that reaches vertex 2. That keeps the dimension line parallel to points 0 and 1, which is aligned behaviour. The other path projects a dragged end onto both extension-line directions, and that is what a rotated dimension needs. So the condition is inverted in all three places, and each should test `DimType.aligned` instead. The comments that label the branches need to swap to match. I am not touching the early return for vertices 3 and 4 in the move path.

The helper names helped cause the mix-up. `SetupRotatedDimension` is also called for radial and diameter dimensions, and neither of those is "rotated". I am renaming it to `SetViewAxes`, `SetupRotatedDimensionInPlane` to `SetAxesFromPlane`, and `SetupAlignedDimension` to `SetOcsFromPoints`, then updating every caller and doc comment. A test should fix the creation geometry. With points (0,0,0) and (10,5,0) and the text at (5,8,0), a rotated dimension at 90 degrees gives ends (5,0,0) and (5,5,0), and an aligned one gives (-2.2,4.4,0) and (7.8,9.4,0). Grip edits probably deserve their own checks later.